The two-player result screen starts its music and plays its win and draw sound effects by bare integers (15, 21, 72). Nobody reading the code can tell which track or effect each call means. The title, select and name-entry screens are getting the same cleanup. This screen should say by name what it plays, so the sound calls are readable and consistent across screens, with no change in what the player hears.

In the result flow, the setup state calls SndBgmPlay(15) before moving to RES2_FADEIN. When one side's yuki_cnt beats the other's, it calls SndSePlay(21) and credits the win through game_cnt_win. On equal totals it calls SndSePlay(72) and centres the draw marker. The other screens are moving to the BGM_NO and SE_NO enums, cast to int, and they map 72 to SE_NO_SYSCANCEL. So here I use (int)BGM_NO.BGM_NO_RESULT for the music, (int)SE_NO.SE_NO_ITEMGET2 for both win branches and (int)SE_NO.SE_NO_SYSCANCEL for the draw.

I keep the int parameter on SndBgmPlay and SndSePlay and cast at each call site, matching the other files, rather than changing the signatures to take the enums. Changing the signatures would ripple through every caller. The key risk is a wrong member value. I still need to confirm that BGM_NO_RESULT equals 15 and SE_NO_ITEMGET2 equals 21 in the enum definitions. If either is off, the music or effect silently changes. A test, or at least a check, should pin each enum member to its old number so this stays a pure rename.